GPI input actions are typed against the general GPIO collection even though they only ever deal with input lines. Their constructor, event arguments and firing check should use the GPI-specific collection type, so input and output state sets cannot be mixed up.

Today GpiInputAction's constructor takes a GpioCollection. The EventArgs getter casts Data to GpioCollection before building GpioInputActionEventArgs. ShouldFire casts the incoming IInputActionData to GpioCollection and then checks the configured set with ContainsAnyOfThese. That check fires on any overlap, not only on an exact match, and I keep that behaviour.

I switch the constructor parameter and every cast to GpiCollection, rather than leaving the parameter general and narrowing only inside ShouldFire. A narrow parameter makes callers pass the right kind of data at compile time. Otherwise a wrong kind would only surface as a silent null from the "as" cast. One edge case follows: if anything still delivers GPI data as a plain GpioCollection, ShouldFire returns false. So the places that build and dispatch GPI input data need a look. GpioInputActionEventArgs probably needs to accept a GpiCollection too, and the places that call CreateAction for GPI actions must supply the narrower type. Tests should cover three cases. ShouldFire is true for partial overlap, false for a disjoint set, and false for data of another kind. The event arguments should also carry the configured collection along with the Armed, OneShot and HasFired flags.